On machines whose regional settings use a comma as the decimal separator, such as German, the L-band info view may not name the spot beam. It should show "Eastern U.S. - MSV-E" there, exactly as it does under an English locale.

The spot beam in the L-band info view is probably found by parsing or comparing numeric values, such as the satellite longitude or beam coordinates, that travel as text. If that parsing follows the thread's current culture, then under de-DE a value written with a dot is read wrongly, and no beam matches. The text box then stays empty or shows something else. The existing tests run under whatever culture the machine has, so they would not notice. I still need to look at where LBandInfoControlView and its data source parse numbers, and make that parsing culture-invariant, instead of forcing a culture on the application as a whole.

The test should pin the behaviour down under a comma-decimal culture. It switches Thread.CurrentThread.CurrentCulture to de-DE and shows the view through Screen.Show. It then waits with Until for textBoxSpotBeam_Text to equal "Eastern U.S. - MSV-E" and asserts that value. The original culture is restored in a finally block, so other tests are not affected.